Players who pick Russian, Arabic or German see Korean text in tutorial tips, because these languages have no tips of their own. They should see the untranslated tip instead, and a level without a tip should still give its hint in their language. Separately, on a level that has none of its tips, Tutorial2 leaves a Turkish game stuck in tutorial state. That game should start playing at once, as it does in every other language.

In Tutorial, the Russian, Arabic and German branches take their label from labelsKOR. This happens both for the per-level case (labelsKOR[levelId - 1]) and for the fixed indices 10, 8 and 9. So a speaker of one of these languages gets Korean tip text next to the right picture. None of these three languages has a label array of its own, so the sensible fallback is the base labels array, which I take to be the untranslated tips. I keep the pictures as they are. A level with no tip runs a separate branch that builds its hint string inline. A test should pin down that this branch still shows the hint in the player's language, for example "Verbinde 3 Blasen. Ziele sorgfältig!" for German on level 12. It should also check that level 3 in Russian reads "Tip 2".

In Tutorial2, the default case of its switch sets GameStatus to GameState.PlayingTutorial and then hides itself. That leaves a Turkish game on a level outside Tutorial2's two in tutorial state, even though no tutorial is showing. The status there should be GameState.Playing, so the catapult loads while the goal panel shows. The test should start level 12 in Turkish and check three things: the Tutorial2 canvas is inactive, the status is not PlayingTutorial, and a ball has loaded.